The authentication tests check navigation and the server calls, but not what the user sees. On an invalid forgot-password address, the e-mail field should show the "Email inválido" error, and the sign-in screen should show the "Esqueci minha senha" link. Both should be asserted so that regressions in them are caught.

Today the forgot-password test types "maria@souza", clicks sendButton and asserts only that the screen still starts with ForgotPasswordActivity. That proves nothing was sent, but not that the user was told why. A broken validation message would pass unnoticed. I'll add an assertion that the screen dump contains the e-mail field with hint "E-mail" and error "Email inválido", before the corrected address is typed. The existing check that exactly one forgotPassword request is held then still confirms the invalid attempt never reached the server.

In the fingerprint-disabled sign-in test, the test already asserts that layout_fingerprint is absent. I'll also assert that tvForgotPassword renders as a CustomTextView reading "Esqueci minha senha", so the entry point to the flow is pinned. Both checks match exact dump text, so they depend on the renderer's current quoting and field order. Other test files are getting similar screen-content assertions.